The compiled-script state object used by scripted steps, import scripts and export scripts exposes its contents through members named `a()`, `A()` and `HWE`. These names say nothing about what they return: the script id, the script runner, and the compile error message. Call sites read the same members over and over and are hard to follow or review. The accessors should have names that say what they hold, and every caller should be updated. Behaviour must stay exactly the same.

In `ScriptedStep` the compiled settings come from `compiledSteps.A(this)`. The code runs the script only when `a()` gives a value that is not -1 and `A()` is not null. It then calls `A().RunStepScript(a().Value, ...)`, and it calls `A().NotifyScriptCallback(a().Value)` when `_scriptIsRunnable` is false. Otherwise it throws `DorvetecRuntimeException`. When `HWE` is not blank, the exception message uses `HWE` in place of the generic "not initialized" text. The import and export paths read the same three members: an id of -1 means compile failure, and `HWE ?? string.Empty` supplies the reported error. The logic is fine. The trouble is only the opaque names, and `a` versus `A` differ only in case.

I'll rename them on the state type: `a()` becomes `GetId()`, `A()` becomes `GetRunner()`, and `HWE` becomes `Error`. I'm keeping them as methods rather than turning them into properties. That keeps every call site a mechanical swap and avoids any question about evaluation order or side effects. It also keeps the repeated `GetId().Value` reads matching the current repeated `a().Value` reads. `compiledSteps.A(this)` is a different member and I'm leaving it alone.

Every reference has to move together, or the build breaks. That covers `ScriptedStep`, the table-import path, `ExportScript`, and probably other callers that I still need to search for across the project. The edge cases to keep intact are these: a null id, the -1 sentinel, a null runner in the scripted-step guard, and a blank or whitespace-only error, which still falls back to the generic message. Tests should pin down four things: the exception text in both the blank-error and the non-blank-error cases, the -1 path returning the error or an empty string, and a valid id actually invoking the runner with that id.